The export and import code in frmMdi that turns datasets into a zip and reads them back does not build. It still refers to enum members that the shared libraries no longer offer. These are the old MyTask kind values Main, and the None rename mode and ZipFileCamDat structure mode used when collecting CAM attachment files. Other forms in the project are being moved to the current task kind in the same way. This form needs to follow so the solution compiles again. Zipping should still collect attachments with deep reference cleanup and the standard zip folder layout.

Two task launchers in this partial class start background work through SolmeFen.MyTask. One wraps DsToZip and the other wraps DsFromZip. Both pass MyTask.enumMyTask.Main as the task kind. In two places the code gathers attachment files for each data row. Each builds a CamData from Country and the row, then calls camFile0.GetCamFilesCopy with deep cleanup set to True twice, enumCamFileRenameMode.None for both rename arguments, and enumCamDatStructurMode.ZipFileCamDat for the folder structure. Those member names no longer resolve against the current library enums, so the file fails to compile.

The forms being updated alongside this one use MyTask.enumMyTask.mtForm as the task kind whenever they start a task bound to a form: dlgNstCut, frmNstCfg, dlgNstCfgOrdSel and dlgNstCfgOrdSelNew. Both launchers here pass Me as the owner and run modally through _objTask.Run(Me, TaskTimeoutTask), so mtForm fits them too. I could look for a kind that is closer in meaning to the old Main, but the rest of the project has settled on a single value for form-owned tasks. A separate choice here would only add confusion.

For the attachment copy I need to keep the behaviour the comments describe. Foreign references are removed recursively, which is Deep=True, and the zip uses the standard directory structure. The closest current members appear to be enumCamFileRenameMode.RenameIgnore, which means no renaming, and enumCamDatStructurMode.DatNc for the standard layout. I will check in the enum definitions that RenameIgnore really leaves file names unchanged. I will also check that DatNc produces the same layout that DsFromZip expects when it reads the archive back. If DatNc is a different layout, export and import would disagree. I will update the comment that names the structure mode so it stays accurate.

The two file-gathering blocks are nearly the same, but I am not merging them now. This change is only about compiling against the new enums. The cancellation check after each row in the first block stays as it is. The earlier delete of an existing strZipDst also stays, and so does the ErrMsg handling after Run.

A test should zip a dataset whose rows have CAM attachments in nested references. It should then check the folder structure inside the archive and confirm the file names are not renamed. Next it should import that archive through DsFromZip and confirm that rows and attachments come back complete. It should also confirm that cancelling during the export still ends the task cleanly and that ErrMsg is reported.